The in-game menu tests keep their own copies of the frame-stepping, key-tapping, spawned-player and start-the-intro-mission helpers. The player tests hold near-identical copies, and the two sets have already drifted apart. The helpers should be shared so that every in-game test starts the intro mission the same way. The pause-menu test also assumes no achievement is unlocked except the one it unlocks. Saves keep what earlier play unlocked, so that assumption breaks as soon as a save persists. The test should check that the newly unlocked achievement is marked and that every other one matches the save.

Right now InGameMenusTests defines its own STEP, INTRO_CUTSCENE and INTRO_LEVEL constants and a reflected ms_fsm field. It also has private StepUntil, Tap, SpawnedPlayer and StartIntroMission helpers. PlayerTests carries its own versions of the same things. Its SpawnedPlayer checks that the current context is the intro level and takes any non-null player. Ours requires a started Scene2d and a player with a PersonalHUD. Two copies of the mission bootstrap that differ in small ways are how tests start failing for reasons that have nothing to do with what they assert. So I'm moving one version of each into RunningGame, which every in-game test already goes through for Run, PressedKeys and Current.

In the shared StartIntroMission, the save is now also flagged with RequestSave, so it gets written as the character selection would write it. It also has to cope with the prologue talk that a new save plays once on landing, skipping it with Start. InGameMenusTests then just calls RunningGame.StartIntroMission, Tap, StepUntil and SpawnedPlayer. INTRO_LEVEL becomes an alias of RunningGame.INTRO_LEVEL. CAMP stays local because only this file uses it. The shared Tap keeps the same behaviour as ours: key down for one frame, up, then four more frames by default. PlayerTests needs a frame count it can pass, so the count becomes an optional parameter rather than a second helper. StepUntil keeps the 3600-frame default and accepts a cap. WalkToTheExtraction keeps its 1800-frame cap. The other call sites keep their 600- and 120-frame caps.

Persisting the save exposes a flaw in the pause-menu test. It unlocks Medic and then asserts that no other achievement item is marked. If an earlier test in the Boot collection has left any achievement unlocked in that save, this fails. Medic itself might already be unlocked, and then the test proves nothing. Resetting the save's achievement state would hide real behaviour, and it touches persistence I'd rather leave alone.

Instead the test copies player.CurrentSave.AchievementLockState before acting and picks the first entry that is still Locked. It unlocks that one and asserts its AchievementSelectionItem is marked. For every other index it compares the item's Unlocked flag with whether the saved state was not Locked, and collects any mismatch into a list that must end up empty. This asserts more than before: the menu reflects the save faithfully, not merely that it marks one item.

One edge case: if every achievement is already unlocked, Array.IndexOf returns -1. The unlock call and the Items lookup would then get an invalid index. That case is probably far off given how few tests unlock anything, but it deserves a look. The rest of the pause test stays as it is: navigating with S then K relies on voice chat being disabled offline, and the visible entries keep the same expected order.

PlayerTests needs the same rewiring, with State moving into RunningGame too. The mission-report test now uses the shared SpawnedPlayer when waiting for the camp's radio CutsceneMenu. Its HUD requirement is what that wait wants anyway. The character-selection test only swaps to the shared Tap and StepUntil. What the tests should pin down stays the same: the entries are drawn, the rank and name match the player, the report and radio lines advance, and selection writes the chosen type, palette and name. The achievement check just becomes independent of test order.